The scripted walkthrough of the controls example waits for the progress run to finish by looking for "cancelled False" or "cancelled True" anywhere in the log box. That is loose enough that some other log line could satisfy it. The steps should wait only for the progress operation's own result line, so the cancel path is really confirmed.

Right now the "progress done" and "cancelled" steps check f.LogBox.Text for the bare fragments "cancelled False" and "cancelled True". Because the log accumulates across steps, any other line that ends in one of those fragments would let a step pass early or for the wrong reason. The second check in particular could probably be met by leftover text rather than by the cancel dialog's yes button actually being handled. I want both checks tied to the specific wording the progress run writes.

The fix is to match the longer phrase "operation cancelled False" and "operation cancelled True". I'm tightening the strings rather than clearing the log between steps, because the other steps and screenshots may rely on earlier log content. I still need to confirm that RunProgress writes exactly that wording, with matching case and spacing. Otherwise the walkthrough will stall on those steps. Nothing else in the step sequence changes: the progress, cancel and report steps and their screenshots stay as they are.